The stock check on order lines lets a line through when the SKU has no quantity already on other lines. Any order quantity then passes regardless of available inventory. A missing line total should count as zero, so orders cannot exceed stock.

In both places where available quantity is computed, the code looks up the SKU in DetailSkuGroup with TryGetValue into a nullable decimal, detailData, and subtracts it from avaInv. When the SKU has no entry, detailData is null. Lifted nullable arithmetic then makes availableQty null, so "availableQty < qty" evaluates false and the check never fails. The existing comment even spells this out. This is exactly the case of a first line for a SKU, which is when the check matters most. The fix is to treat a missing detail total as zero by coalescing detailData before subtracting.

I considered changing the comparison instead, but a null avaInv would then fail the check too, and that is a separate question. For now only the detail side should count as zero. It is probably worth a look whether InvSkuGroup can hold null values. In the single-detail path, a reduction still yields a negative qty and passes.

Tests should pin down that a SKU with no other lines and an order above inventory is rejected, and that one within inventory passes.